On Mono, the print dialog and the print preview share one document. After a preview, Drucken sends nothing to the printer. After a print, the next Druckvorschau shows no page. Printing and previewing should work in any order, so the user gets both the printed page and the preview page.

Today FilePrint shows the printDialog and calls Document.Print when the result is OK, and FilePrintPreview shows printPreviewDialog. Both dialogs work on the same PrintDocument. On Mono each dialog seems to set its own PrintController on that document and leave it there. So a print after a preview probably still goes through the preview controller and produces no printed job. The same leftover also affects the page drawing, which checks PrintController?.IsPreview to decide whether to shift by the hard margins. The simplest fix is to set a fresh StandardPrintController on the document after each dialog returns. In FilePrint this happens whether the dialog was confirmed or not. In FilePrintPreview it happens after ShowDialog, inside the try, before the finally cleanup.

A test should do preview, then print, then preview again. The print must yield one PDF page, and both previews must still show the tracks right of centre. The other files also change. The preview page gets rotated for landscape on Mono, and the paper-size label format is fixed so the default page setup is preselected correctly. Tests should pin the landscape preview and the "A4 H=297 B=210" preselection too.